Some local variable names in the line-point generation and star-shape interpolation code describe something other than what they hold. One holds a count of points but is called a line count. Another holds an angle step in radians but is called degrees. A third is named as if it were a comparison. This misleads anyone reading or changing the geometry math. The names should match their meaning, and behaviour must stay exactly the same.

In the routine that fills in missing entries of m_LinePoints, the result of LinePointsRequired(lineType, Parm1) goes into a variable named lineCount. That value is then used as the number of points to keep and generate. The step 2 * Math.PI / lineCount is stored as degreePerSegment, but it is in radians and goes straight into Math.Sin and Math.Cos. In the star interpolation code, leftLessThanRight holds baseOffset - firstCornerOffset. That is how far the current offset sits past the first corner, and it is then divided by pointStep to get onLineBetween. None of these names match their values, which makes the geometry harder to check.

I'm only renaming locals: lineCount becomes pointCount, degreePerSegment becomes radiansPerSegment, and leftLessThanRight becomes pastFirstCorner. Each name is used only inside its own method body, so no callers or other files are affected. The new names also have to avoid clashing with existing locals in those scopes. I'll check pointCount in particular, since the star code already uses numPoints and firstPoint nearby. The expressions, the RemoveRange bounds, the loop limits and the radius of 0.5 stay exactly as they are. Because nothing functional changes, no new test is needed. Any existing tests for line-point generation and star shapes should still pass unchanged.